The customize button still derives from and composes the old Casio-prefixed control types, while the shared controls across the app are moving to the Dordario-prefixed family. Bring this button in line so it builds against the renamed base class, label and shape view, keeping its look and pressed/disabled behaviour unchanged.

Right now GoToCustomizeButton extends CasioCompoundControl, holds a CasioLabel and a CasioShapeView, and builds its frame with CasioShapeView.ShapeType.Rectangle. The shared control library is being renamed from the Casio prefix to Dordario, and sibling views such as OpenWebSiteButton, the auto-altitude line and DetectWatchPopup are switching to DordarioCompoundControl, DordarioLabel, DordarioShapeView and the like. If this class keeps the old names, it will probably stop compiling once the old types go, or it will end up mixing two control families.

I'll do a straight rename of the base class, both field types, the constructors and the ShapeType enum reference. I won't touch the margins, border width, corner radius, layout flags or colour fields. I'm not adding aliases or adapter subclasses, because the other views rename in place too, and a shim would only keep the old name around. I still need to check that DordarioShapeView exposes the same Rectangle member and the same BorderWidth and CornerRadius properties. The rest of the file may also reference Casio types outside the visible constructor, so I'll look for those. A test should confirm that the button still renders its framed caption, dims while pressed and when disabled, and restores its colours afterwards.